Callers in the core and in the PWDO_FDT frame code are making the runtime's DTM topology nodes and type-info providers awkward to use. A DTM node of the runtime cannot be handled where an ordinary topology node is expected. Building a type-info provider from a DtmNode forces callers to state the catalog check every time, even though it is almost always wanted. Both should work smoothly so that topology import and placement of imported DTMs can be written simply.

Today IDtmRuntimeDtmNode extends only IDtmRuntimeTopologyNode. Code working in terms of the public topology node type cannot accept a runtime DTM node without a cast. The import callback now reports an ITopologyNode for each imported node, which is probably where this gets hit. I'll have IDtmRuntimeDtmNode also extend IDTMTopologyNode. That is simpler than adding an adapter, because the concrete DTM node class most likely already carries most of that surface. I still need to check that every implementing class actually satisfies IDTMTopologyNode, and that no member name clashes between the two interfaces, since a clash would force explicit implementations.

CreateTypeInfoProvider(DtmNode, bool checkCatalog) is called from several places, and nearly all of them want the catalog checked. Giving checkCatalog a default of true keeps existing callers working and lets new import paths omit the argument. An overload would add surface for no gain. A default value on an interface member binds at the call site, so implementations keep their own signatures. A test should pin down two things: a call without the argument behaves exactly like passing true, and a runtime DTM node passes where an IDTMTopologyNode is required.